The old-file cleanup routine in GridBot2Update reads as if it were copying files. Its candidate flag is called "NeedToCopy" and its file array is called "Files1", though the method deletes aged files. These names mislead anyone maintaining the cleanup logic. Rename them so the code says what it does. Behavior must stay exactly the same.

This method lists the files in Folder and walks each one. It sets a boolean that starts true under Exclude filtering and false under Include. If a name matches a FileFilterMask regex, the boolean is cleared under Exclude, or set and the loop broken under Include. When the boolean ends true, the method checks the file's last-write age against CurrentDate and probably deletes it, counting with DeleteCount. The boolean is named NeedToCopy, which was probably carried over from a copy routine, and the array is named Files1 with no obvious reason for the suffix. Both names make the deletion path harder to read.

I'm doing a pure rename: NeedToCopy becomes NeedToDelete and Files1 becomes Files. Every assignment and condition stays as it is. The names are local to this method, so nothing outside it changes. I still need to confirm that no other local named Files already exists in this scope. No new test is needed beyond confirming that existing cleanup behavior is unchanged for both filter types.